The device-info parsing code that reads the version and name fields out of DataMessage is harder to read than it should be. Simple index advances are written as explicit byte casts of "value + 1", and one firmware version is computed through a throwaway local before being stored. This makes the byte-walking logic noisy and hides the real parsing steps. I want these spots written in the plain, idiomatic form the rest of the parser already uses. Parsing results and the final ByteIndex position must stay exactly the same.

The parser steps through DataMessage with ByteIndex. In most places it already reads with ByteIndex++ inside the indexing expression. A few places advance with the longer ByteIndex = (byte)(ByteIndex + 1): after splitting the PCB and assembly nibbles in both the USB-connected and current-device paths, and after reading the packed stack version byte. The 22-character name loop also steps its byte counter i the same verbose way. In the current-device path, the firmware version is added into a double named num, which is then cast to float on the next line. None of this is wrong. The casts and the temporary simply obscure a sequence that the surrounding ByteIndex++ reads already express clearly.

I am switching these to the increment operator and folding the addition into the float cast. The one thing I have to get right is that the meaning stays the same. For i, the loop variable is declared as a byte, so i++ is exactly the old cast. It also stops at 22, well clear of any wrap. For ByteIndex, the existing cast assignments suggest it is a byte, which would make ++ identical, including wrap-around. I still need to confirm its declared type where it is introduced, since it is also passed by ref to DecodeSerialNumber. If it turned out to be wider than a byte, ++ would no longer truncate past 255, although indices in these messages probably never get that high. Folding num away is exact: the same double sum is cast to float once.

Nothing else should need touching, because no signatures or outputs change. A test should feed fixed messages through both parsing paths. It should check the PCBVersion and AssemblyVersion nibbles, the FirmwareVersion values (for example 2 and 15 giving 2.15), and the StackVersion and StackVersionBuild values for firmware above 1.32. It should also check that ByteIndex ends at the same position as it does now, since callers keep reading from it.